The comments on the ExpandDirection and ExpandAnimation getters describe their default values wrongly. They name an enum member, NotHorizontal, that does not match what 0 means. They also say only Fade gives an animation. These comments should describe the defaults accurately so that readers are not misled about how an unset panel behaves.

The ExpandDirection getter returns RunBot.GetValue cast to ExpandDirectionProps, with 0 as the fallback. Its comment says an unset value reads as NotHorizontal. The 0 value stands for DownOrRight, so the comment should name that member. The ExpandAnimation getter also falls back to 0, which maps to None. Its comment says there is no animation unless Fade is chosen, which implies Fade is the only other option. I'll make it say "unless another is chosen" so it stays correct whatever members WebPanelAnimation has.

This is a comment-only fix. The getters, setters and default values stay exactly as they are, so behavior does not change and no test is needed. Before I write DownOrRight, I should open the ExpandDirectionProps declaration and confirm that this member really has the value 0. I should also check that WebPanelAnimation.None is 0, so neither comment repeats the same kind of mistake.